When the vacancy info request fails, the vacancy pages are left stuck on the loading indicator with nothing shown. They should show the "service temporarily unavailable" message instead. A vacancy URL containing characters such as & or ? should also be passed to the server intact.

This page's loader calls HttpHelper.Get with the vacancy url concatenated straight onto the query string. Any &, #, ? or space inside that url changes the query the server receives. I'll wrap it in Uri.EscapeDataString so the whole url arrives as one parameter. Today the catch block is empty. A network failure, or a body that isn't a JSON string and fails deserialization, gets swallowed: ActInd stays visible and webbr stays hidden. The page's fallback message "Сервис временно недоступен! Попробуйте позднее." is only reached on the successful path.

I'll have the catch do the same thing, on the main thread via Device.BeginInvokeOnMainThread, because the exception may surface off the UI thread. It sets the fallback HTML, hides ActInd and shows webbr. The other vacancy page (VacmainPage) has the same empty catch and needs the same fix. The test should point Glob.APP_PATH at an unreachable address, open a vacancy and VacmainPage, and assert the fallback text appears on each. It should restore the path in finally.